The level tests stop at combat and healing and never check what happens as the Viking loses health and dies. Nothing guards the health bar, the blood overlays, the delayed death screen and camera switch, the death-screen text, the dotted score format, the saved best score and combined kill totals, the handling of kills seeded by Berserker and God modes, or the tap that returns to the menu and unlocks modes. These are the last things a player sees in a run and what carries over to the next one, so their current behaviour should be pinned by tests.

The existing level tests end with checks on healing, where holding a point leaves Viking.health at 100. After that the file has no coverage of damage feedback or the end of a run. I intend to write tests against the game as it behaves now, not to change it, so every assertion has to match what the scripts already do. Where I'm unsure of the exact behaviour, I will check the scripts before asserting it.

For damage, the "health" object's localScale.x should track health as a fraction of 100. It starts at 1 and reads 0.55 after a hit of 45. After two more hits of 30 the Viking is at -5, and the bar should read 0 rather than a negative scale. That clamp is the edge case most worth pinning. The blood overlays should switch on in stages: Blood60 becomes visible once health is 55 while Blood30 stays hidden, and Blood30 appears at 25.

Death has a delay. I place two enemies next to the Viking, kill both with melee, and then hit for 100. At 4.9 seconds "YouDied" should still be inactive and the main camera enabled. At 5.1 seconds the death screen should be up, the main camera off and "EndCam" on. Asserting on both sides of the five-second mark pins the timing tightly without depending on the exact frame. The printed DeathText should list the score and every kill category. Two peasant kills should take the stored best under key "1" from 150 to 200, and "Combined_PeasantKills" from 7 to 9, while cow kills stay 0. Seeding the prefs before the level loads is what shows the values are accumulated and not just overwritten.

The score formatting on the death screen is easiest to cover directly on the YouDied component with a theory. I want 0 and 999 with no separator, 1000 and 25000 with a single dot, and 1234567 with two dots. These cover the boundary at three digits and a multi-group number. The method name, devideByThousand, is misspelled, but it is the existing name and the tests must call it that way.

Berserker and God modes start a run with seeded kills. Those kills must not show up as peasants on the death screen or in the combined totals, and the best score should only be replaced by a higher one. For Berserker I seed a best of 30000 and expect it to stay 30000. For God I seed 0 and expect 75000, which is probably God's starting score. I will confirm both values against the mode setup. Finally, on the death screen a tap at y 250 should do nothing and a tap at y 150 should load the menu, so only a low touch counts. After a one-point Berserker run, "Berserker" should read Unlocked and "God" should not. I need to check that this unlock rule is really what the menu-return code does before I assert it. No other file has to change, as long as the harness already supports Host.Find, Printed and the named modes.